The tray window's connection checks cannot be rerun properly. The countdown is static and is never reset when settings are reloaded. After a timeout, choosing View to reload therefore puts the status straight back into the timed-out state instead of giving the service a fresh wait. The countdown ticks also arrive on a pool thread.

The tests work around this by forcing the countdown before each window opens. A reload should restart the full wait, and the tests should rely on that instead. The tests should also confirm that answering No to the exit prompt leaves the tray running.

Form1 keeps `tmTime` as a static field and lowers it by 1000 on each tick of `waitTm`. `ReloadSetting` starts the checks and enables the timer, but it never puts the countdown back. A second reload, or a second window in the same test process, starts from whatever was left. The test helper `Open` hides this by writing 3000 into `tmTime` through `Env.SetField` before each window is created.

The fix belongs in Form1. `ReloadSetting` should set `tmTime` back to 10000 when it starts the checks. Form1_Load should make the form the timer's `SynchronizingObject`, so that the reset and the ticks both run on the UI thread and cannot race. Because ticks then run on the UI thread, the UDP listener's read of `textBoxIP` has to go through `Invoke`. The response and UDP clients should also be closed on every path while I am there. Once the reset exists, the reflection hack in `Open` is pointless, because the countdown is overwritten when the checks start. I drop it and raise the pump limit from 15 to 20 so the full 10000 countdown fits.

The timeout test should pin down the reload itself. After the red "service down" result, I click `ViewToolStripMenuItem`, which is probably what calls `ReloadSetting`. Right after the click, the timeout text must not be present. Pumping again must bring it back, still in red, which proves the countdown restarted rather than carrying over.

For exit, the test first answers No to the prompt. It checks that the caption matches text 40007, the form is not disposed, `notifyIcon1` is still visible, and `_shouldStop` is still false. It then answers Yes and expects disposal. This catches any regression where the teardown runs regardless of the answer.